The merge request review window in the Avalonia client has no per-line code review comments. Selecting a changed file in the review gives no view of existing comments for it. Clicking a line in the icons bar beside the diff does nothing useful. Reviewers cannot leave a comment or question on a line and cannot reply to one. Reviewers should be able to see comment icons by line, open a line's thread, and add comments and replies. Each new comment must be stored against the revision being shown, and replies must appear threaded under their parent.

Right now the review window in the Avalonia merge request code handles conversation-level comments. It has no path for comments tied to a file and line. The shared PlasticGui layer probably already holds the review-changes comment logic: the icons bar listener, the interfaces for updating review comments and for comment operations, and the indented comment model. It needs a window that can render what that logic produces. So the gap sits mostly on the Avalonia side. `IMergeRequestWindow` has to show the no-comments states, show and clear the line icons, mark a line as selected, select a comment, and show a line's thread.

I plan to extend `IMergeRequestWindow` with those display callbacks rather than add a separate window interface. The operations object already talks to the window through this interface, so the line-comment flow can reuse the same wiring. The callbacks cover four distinct empty states: none at all, none for this file, none on this line, and comments not supported with a reason. Keeping them separate lets the view show the right message. `ShowLineComments` takes the line, the comment id, the indented list and the current SEID, so the view can decide which comments the current user may edit.

The window's `Operations` object needs to implement `IUpdateReviewCommentsOperations`, `ICodeReviewIconsBarListener` and `IReviewCommentOperations`. When a `DiffViewEntry` is selected, it loads the review's comments for that file. Clicking a line with no comments should still open an editable empty thread. The expectation is a single placeholder entry whose comment id is 0, so the user has somewhere to type. `AddComment` must use the revision id of the entry being shown, not the branch head or some other revision. Otherwise comments could attach to the wrong content when the diff is showing an older revision. `ReplyComment` takes the parent comment and must produce a thread in which the reply sits at an indent of one below the root.

Edge cases. An entry whose left revision is null, as in an added file, must still resolve to the right-hand revision. After adding a comment, the icons have to refresh, so a line that had no comments now shows a question icon for that line. Errors must go to the fixture's error channel and not be swallowed. Closing the window should clean up without running work left pending.

The existing test window double implements `IMergeRequestWindow`, so it has to implement the new members. I'll record what it receives in the simplest way: a `NoComments` string tag per empty state, the last `LineComments` list, and the last `Icons`. `ShowLineComments` clears `NoComments`, so the state reads clearly after each step.

The test creates a review on the task branch, opens the window, and selects an entry for /a.txt at revision 1, which has no left side. It then checks the following in order. The file state is "file". Clicking line 2 yields one placeholder with id 0. Adding a question puts an icon on line 2 alone, of type Question, and stores the comment on that revision's id. Replying yields "0 Why this name?" followed by "1 It reads better". Finally, no error is reported. Together these pin down revision attribution, the icon refresh and reply threading, which are the behaviours most likely to regress.